The root namespace is spelled "Zenvalix" throughout the pipeline, API and transaction code, but it needs to be "ZenvaLix". Every namespace declaration and using directive should carry the corrected casing so the codebase is consistent and callers can reference the types by the intended names.

This checkout task posts a dashboard notice linking to the backend edit page of the placed order. It declares itself in Zenvalix.Pipelines.Transactions.Baskets.Checkout and imports Constants, Dashboard, Dashboard.Models, EntitiesV2, the Windsor components, Globalization and Runtime, all under that root. It also aliases Role to Zenvalix.EntitiesV2.Role. C# namespaces are case-sensitive. Once the referenced namespaces are declared as ZenvaLix, this file has to follow, or its usings stop resolving. Its own declaration also has to match its sibling checkout tasks, which are being renamed at the same time. Nothing about the logic changes; only the root prefix moves to ZenvaLix.

I could add aliases that bridge the old and new names instead. But a half-renamed tree is worse than a clean cut, so every using, the Role alias and the namespace line switch together. Fully qualified references elsewhere, such as the Zenvalix.Search.Models.ProductCatalogGroup parameters in TransactionLibrary, need the same treatment. Configuration or reflection strings that name types by their full name probably still need a look as well. A build of the whole solution is the real check, plus a quick search that finds no remaining "Zenvalix".